The transaction report lists every sale of the current fiscal year, whatever company it belongs to. In a database shared by several companies, one company's report can therefore show another company's invoices. Only the logged-in company's invoices should appear. Also, double-clicking the report's list when it has no rows should simply do nothing, rather than fail.

Other forms are being narrowed in the same way. BarCode now matches on COMPID against Main.gs_comp_code, and the invoice print and search forms match on companyID. The report form probably filters its list only by fiscal year and invoice type, so a row from company 2 with the same year slips in. The fix belongs in the report's list query: add the company alongside the fiscal year, following the other forms rather than filtering after loading. I still need to check how the double-click handler reads the current row. It probably indexes the grid without checking that a data row exists, so an empty grid makes it throw. It should return early when no data row is selected.

For the test, I seed a sale for company 2 in the same fiscal year and dated today, so only the company differs. The existing fixture helpers are tied to the current company, so I write the seed as raw SQL. That SQL inserts an InvTypes row for company 2 and an InvoiceMasters row with ID 4, which no company-1 invoice in the fixture uses. The existing listing assertions should then confirm that the row is absent. A separate test opens the report with -1, which should give an empty list. It calls grd_DoubleClick directly and closes the form. The test passes if nothing is thrown.